In the WS7890 web service client proxy, the private delegate fields behind the async "Completed" events have short, meaningless names: ce, cf, cg and so on. The same is true across the other partial files of the client, for example ca, bf and ar. Reading any OnXxxOperationCompleted callback or event accessor means hunting down which letter pair belongs to which operation, and this makes it easy to wire a callback to the wrong event. Each backing field should have a name that clearly matches its public event. Behaviour and the public API must stay exactly as they are.

Each OnXxxOperationCompleted method in this part of the client follows the same pattern. It checks whether a private delegate field is null. If a handler is attached, it casts the callback argument to InvokeCompletedEventArgs and invokes the delegate with a new typed event-args object. That object is built from Results, Error, Cancelled and UserState. Here the fields are named ce through cp, covering SetSleepHold, SetSyringeInfo, SetUserConfiguration, SetValveStatus, Sleep, Start, Stop, SubscribeToData, SubscribeToEvents, Wakeup, WriteDisplay and AdjustNPDBead. Nothing in these names ties a field to its operation. It is unclear why they are named like this.

The actual problem is readability and the risk of mis-wiring. Suppose ch were invoked where ci was meant: the compiler would still catch it here, because each field has its own delegate type and the event-args type would not match. The mistake would still be hard to spot in review, though. The sibling files use the same opaque scheme. They have ca and cb in the event add/remove accessors, bf and bg in the ResetEMF and SendKeystrokes callbacks, and ar and at in the Get* callbacks. So I want a single convention everywhere: the field is the camelCase form of its public event's name. That gives setSleepHoldCompleted for SetSleepHoldCompleted, startCompleted for StartCompleted, and adjustNPDBeadCompleted for AdjustNPDBeadCompleted.

I considered turning these into field-like events and dropping the explicit backing fields entirely. The surrounding code argues against that. The events are declared with explicit add and remove accessors that call Delegate.Combine and Delegate.Remove. The comments around those accessors describe exactly that behaviour. A pure rename keeps the accessor semantics, the null check and the invocation untouched, which makes the change mechanical and easy to verify. C# is case-sensitive, so a field named setSleepHoldCompleted sits next to the event SetSleepHoldCompleted without conflict. I still need to check that no existing member of the class already uses any of the new names. A callback or SendOrPostCallback field with a similar name is the likeliest clash.

Nothing about runtime behaviour should shift. The null test still decides whether the completion is dropped. The cast, the arguments passed on and the event-args types all stay as they are. The comments in these callbacks talk about behaviour, not field names, so they stay valid. Comments elsewhere that mention a field by name, like the accessor comments that say "ca" or "cc" and the ResetEMF comment that says "bf", need updating in step so they don't refer to names that no longer exist.

The rename cannot stop at these callbacks. Each field's declaration has to change. So does every event accessor that combines or removes handlers on it. Those probably live in other partial files of the same class, and I should check that the accessors for SetSleepHoldCompleted through AdjustNPDBeadCompleted are covered. The other files with the same pattern, from ResetEMF, SendKeystrokes and SetClock to GetSyringeInfo and the SetMethod family, get the same treatment, so that no two-letter field remains anywhere in the client. Since the fields are private, no outside caller should be affected, but I will search the project for any reflection that looks them up by name.

Compiling is the main guard: any missed reference to an old name fails the build. Beyond that, a test should subscribe a handler to one of these events, such as StartCompleted or SubscribeToEventsCompleted. It should then trigger the async call against a stub service and check that the handler fires exactly once, with the result, Error and UserState passed through. A second case should confirm that a completion with no handler attached is silently dropped and does not throw.